Hooks read MIPS argument registers by raw index: `ctx->GetU32(4)` for the weather pointer in the weather and lightning hooks. A bare number gives no sign of which register is meant, and a wrong index would go unnoticed. The hooks should say which register they read by name, so the code is easy to review and reads the same way across the runtime.

The three weather hooks (WeatherUpdate, LightningStart, LightningUpdate) all take their first argument with `ctx->GetU32(4)`. Index 4 is a0 in the MIPS calling convention. That is correct, but a reader has to know it already. The same raw indices show up in other hooks too: 4 for a0, 5 and 6 for a1 and a2, 31 for ra. I'm swapping them for `MipsReg` names in one pass so every hook reads alike. I'm not adding per-hook constants or a helper like `Arg0(ctx)`, because a single shared register name set matches how the convention is written down.

Behaviour must not change. `MipsReg.A0` has to resolve to index 4, and `GetU32` has to accept it, either through an overload or through an enum that converts to the index. This is still worth checking. I'm leaving other raw indices such as `SetS32(2, 0)` for v0 elsewhere as they are for now. A small test should pin down that A0 through A2 map to 4 through 6 and Ra maps to 31.